In the Quataza project controller, a failed save is silently swallowed. Examples are EditProjectRequest and similar save actions. The exception is caught and discarded, so the form comes back with no explanation. The user cannot tell whether the save worked or why it failed. When a save throws, the returned page should show the failure message to the user.

Five save actions in this controller wrap their work in try/catch. Each catch block is either empty or captures ex and does nothing with it. On success the action redirects. On failure control falls out of the catch and the action probably redisplays the view with the submitted model. Nothing records what went wrong, so the user sees their form again with no error. A save failure looks the same as a validation quirk.

The smallest fix that fits how these actions already return a view is to add the exception's message as a model-level error. I'll use ModelState.AddModelError with an empty key in every one of these catch blocks. A validation summary can then show it. I don't want to rethrow here, because these actions render a form and the user should keep their input. Sibling controllers are being changed too; one Visit controller reports through dto.AddError and NJson instead, and another rethrows. I still need to confirm each affected view renders a model-level summary. A test should post a save that fails and check that the message appears in the response.